Two defects affect the home image control. First, when it lays out its pair of images before the view has been measured, the width reads as zero, so it always falls back to the stacked arrangement even on wide screens. Second, if an image download is interrupted, the partial file stays in the cache and is decoded on every later launch as if it were complete, so users see a broken image until the URL changes. Both should behave correctly.

The layout code compares the view's width in dp against a 350 dp breakpoint. This.Width is zero until a layout pass has happened, so on first run the width converts to zero and the stacked branch is always taken. The method is already async, so I can wait on a TaskCompletionSource that a Post callback completes. Posted actions run after the pending layout, so reading Width afterwards should give the real value. I only wait when Width is zero, so views that are already laid out see no delay. I'm not adding a layout listener because the one-shot post is simpler and there's nothing to unregister. A test should confirm that a wide view rendered before it is measured gets the side-by-side arrangement.

For the image cache, File.Exists(path) is the only check. File.OpenWrite writes straight to the final path, so an interrupted copy leaves a truncated file that counts as cached. I'll write to path + ".tmp" using File.Create, which also truncates any leftover temp file, and move it into place only after CopyToAsync finishes. Another load of the same URL may already have produced the file, so I check again before the move and delete the temp file if the target is already there. A test should show that a failed download leaves no file at the final path.